The command handlers stop compiling because the handler context's window handle no longer has the IWin32Window type that SetLabel and the other token, enroll and print helpers expect. The handlers should build again and keep passing the same owner window to those dialogs and prompts.

Today the set-label handler passes handlerContext.WindowHandle straight into SetLabel, in both the PUK-unblock branch and the branch guarded by WizardContext.SkipDorsarioNotInitialized. The other handlers do the same with GetTokenAuthHelper, TokenEnrollHelper and PrintDocumentWithErrorHandling. The context's WindowHandle member is probably now declared as a more general type, likely object, so it no longer converts implicitly to IWin32Window. The helpers still take IWin32Window, and they need it to parent their dialogs and prompts.

The smallest fix is an explicit cast to IWin32Window at each call site. Reworking every helper signature would touch much more code. Widening the context back to IWin32Window would probably defeat whatever reason it was loosened for. The casts must go into every handler that uses WindowHandle, including the auth, enroll and print handlers. Any other handler that reads WindowHandle still needs a check.

The cast throws if a caller puts something other than an IWin32Window into the context. A null handle still passes through unchanged. Tests should check that SetLabel receives the same window object in both branches. They should also check that the applets are still reread when both branches are skipped.